The app should also run on a development machine through a desktop host, the same way the Android and iOS heads run it on phones. Today this module's view model does not build against that host. It imports namespaces that are not needed, and it calls the data managers' GetData with named arguments. The wanted outcome is that the shared code compiles there and behaves as it does on phones: parkings, countries and translations are loaded the same way, and the translation-ready signal still fires. This lets the app be started and checked without a device.

When the module initialises, this code builds DataManager instances for parkings, countries and news and registers them in the Unity container. It then calls GetData on the parking and country managers and awaits GetData on the application's TranslationDataManager. All three calls pass dataCache: false, forceRefreshFromService: false and synchronizeExpirationCacheCompleted: null as named arguments. The file also imports CyviTec.Settings.Classes, CyviTec.Operations.Location and CyviTec.Account.Classes, which nothing in it appears to use. The host build probably lacks some of those namespaces. Its GetData probably also names its parameters differently, so these named arguments will not bind. I have not confirmed either point.

I will drop the unused usings and pass the arguments positionally as false, false, null. That keeps the call shape independent of parameter names. Writing an overload or an adapter for the host instead would add surface for no benefit. The risk is the order. The first two parameters are both bool, so if their order differs in any GetData the host compiles against, the compiler would not catch a swap. Cache and refresh behaviour would then quietly change. I still need to check the GetData signatures on both the phone and host sides before relying on this. Nothing else in the method should change: same managers, same registrations, and the awaited translation load still comes before RaiseTranslationReady.

Other view models need the same pruning of stale Account, Enum, Parameters and SaveLocation imports. The App class needs TranslatorManager.Init and GetLanguageString fully qualified. That is probably because a TranslatorManager property now sits beside the static class of that name. A test should start the app through the host and check three things: the parking and country managers are resolvable from the container, GetData on them has run without a forced refresh, and translation readiness is raised after the translation data loads.